In the converter that reads a skill-test syllabus detail task, the loop that collects the numbered part entries uses a local called `val`. The name tells a reader nothing. It should be renamed so the loop reads clearly, with no change in how parts are parsed or ordered.

The converter walks `child` looking for keys `part_1`, `part_2` and so on. It uses `TryGetValue` with an out variable named `val` and converts each token to a `SkillTestSyllabusDetailTaskPart` before adding it to `detailTask.Parts`. The comment already says reading stops at the first missing number, so `part_1` and `part_3` yield a single part. I am keeping that behavior exactly. The only issue is readability: `val` is a generic name in a method that probably handles several kinds of tokens. `partToken` says what it holds and matches the key prefix.

I am keeping the pre-declared `JToken` and leaving the `while` structure, counter and comments alone, so the rename touches only the declaration, the out argument and the `ToObject` call. Nothing outside this loop refers to the variable, so nothing else needs changing. Existing tests, if any, should still pass. Useful ones would check that contiguous parts come out in numeric order and that parsing stops at the first gap.